The comment above the tag lookup in the task-adding code gets the register and bit lists backwards. It says copy-to-STR and copy-to-LED use the bit tag list, but the code treats them differently. The comment should describe which codes resolve tags from the register list, so maintainers don't route new codes the wrong way.

The comment says only the switch-screen and copy-to-bit codes look up their tag in the register list. It says every other code uses the bit tag list, and names the copy-to-STR and copy-to-LED codes from AddTask as examples. The first branch under that comment contradicts it. When pTaskCode is DEF_SWITCH_SCREEN_FROM_LED, it calls GetTagID with RegisterTagInformationList and RegisterTagIDList. A reader who trusts the comment would expect a bit tag lookup there.

I could make the code match the comment instead, but the lookups are real behaviour that callers probably depend on, while the comment is only documentation. So I'm rewriting the comment to say that the copy-to-STR (switch screen from tag) and copy-to-LED codes from AddTask use the register list, and every other code uses the bit tag list. I still need to read the remaining branches to confirm the copy-to-LED case really uses the register list and that nothing else does. Behaviour stays the same. A test could check that DEF_SWITCH_SCREEN_FROM_LED resolves its ID from the register list and that an ordinary bit code resolves from the bit list.